Every test suite that drives the game from the house (minigames, shop, exterior, house) repeats the same plumbing: it holds its own game session, disposes it after each test, and redefines small helpers for finding objects, tapping buttons and running frames until something holds. The copies have already begun to differ slightly from one suite to the next. The minigame tests should drop their copy and read as plain steps a player takes, with the same per-test setup and teardown as before and no change to what any test checks.

Today MinigameTests implements IDisposable and keeps a readonly GameSession field, created per instance and disposed in Dispose. Around that it defines its own Find<T> that forwards to GameSession.Find<T>, a Click(GameObject) that invokes the Button's onClick and then steps one EngineHost frame, and a Click(string) that looks the object up by name. Every other call goes through GameSession by name: GameSession.RunUntil in InScene, HitByACar, Continue and several tests, and GameSession.StartInHouse in Open and the minigames-list test. The file also carries its own using directives for System, Linq, UnityEngine, SceneManagement, UI and Xunit.

The need is duplication. ShopTests, ExteriorTests and HouseTests have near-identical wrappers: Find, RunUntil, Click for a Component (and, in ShopTests and ExteriorTests, a GameObject), a Player property, and in places Rating and ClaimReward. Each copy is a little different. MinigameTests clicks by GameObject and by name, while the others click by Component. That drift is what I want to stop. Since these files are changing together, I will have the suites derive from GameSession, with the shared helpers living once in that base.

I choose inheritance over the composed field for lifetime and readability. xUnit builds a fresh instance of the test class for each test and disposes it afterwards. If the class is itself a GameSession, its constructor and Dispose run per test exactly as the field's did. The explicit Dispose and the field simply go away. I also considered a static helper class, but that still leaves every call qualified, which is the noise I am trying to remove. A base class lets StartInHouse, RunUntil, Find and Click read unqualified, even from MinigameTests' static helpers such as InScene, Open, HitByACar and Continue, because inherited static members are in scope there.

For this to compile, the base must provide everything this file now calls bare. That means Find<T>, RunUntil, StartInHouse, and both Click(GameObject) and Click(string). The string overload is one only this suite used, so I need to confirm it lands in the base, not just the Component form the other suites had. Dispose must be public on GameSession, and its constructor must be usable by a derived test class. The using directives also disappear from this file, yet it still uses SceneManager, Text, Camera, Physics2D, First and Assert. Those namespaces therefore have to be supplied project-wide, and I need to check that before relying on it. I also need to look for name clashes: Manager and the local InScene, Open, HitByACar and Continue must not shadow or collide with anything the base now defines.

Behaviour has to stay identical. Click still has to step a frame after invoking onClick, because tests like Continue immediately RunUntil on the state, and HitByACar frames after a contact. The RunUntil timeouts stay as they are: 10 for the scene, 5 for a car, 1 to resume playing, 2 and 4 for game over, and 5 for the ranking. Only the qualifier in front of each call changes. EngineHost.Reset at the end of the ranking test stays an explicit call on EngineHost.

For verification, the existing minigame tests are the check. They should all still pass unchanged in substance, each starting from a fresh house and leaving nothing behind for the next test. Pause, continue, give-up and the server ranking test are the ones most sensitive to a missed frame or a leaked session. The other suites moved onto the same base should pass too, which shows the shared Click and RunUntil behave as each old copy did.